Clicking "Save Draft" on a non-quiz content node, such as a text lesson, does nothing. Only quizzes get saved, so authors lose edited text unless they publish right away. Save Draft should store the draft for every content type, while quizzes still pass their validation first.

ValidateDraft, which the Save Draft button calls, only does something when courseNodesItemEditQuiz is set. That reference is captured only while the quiz editor is rendered, so for ordinary editor content the method falls through and CourseNodesEditVM.SaveDraft is never reached. The fix is an else branch that calls SaveDraft straight away when no quiz editor is present. I am keeping the quiz path unchanged: a quiz is saved only when Validate returns true. One edge case still needs a look. A stale quiz reference could remain after switching away from a quiz node, which would route text content through quiz validation. I also need to update the doc comment so it says Save Draft covers all content, not just the quiz case.

In the authoring job test, after the text is typed into the TelerikEditor, I should click "Save Draft" and wait until content.ContentString equals "<div>Coral reefs are home to fish.</div>". That wait is what pins down that the draft is actually saved. Publishing the draft then follows as before.